When a PRNTextBox's text spans more than one printed page, the last line on each page is printed again as the first line of the next page. Each line should appear exactly once in the printout, so page breaks produce no repeated lines.

The print handler draws lines in a loop running from LinesPrinted up to the smaller of LinesPrinted + LinesPerPage and Lines.Length - 1. Because VB's For is inclusive at both ends, this draws LinesPerPage + 1 lines. LinesPrinted then advances by only LinesPerPage, so the last line drawn on a page is drawn again at the top of the next page. The extra line also sits one line height below the intended area and may run past the bottom margin. The fix is to take one off the upper bound, making it LinesPrinted + LinesPerPage - 1. The Lines.Length - 1 cap stays as it is.

I could instead advance LinesPrinted by LinesPerPage + 1. That keeps the overflow row, though, and puts more lines on the page than LinesPerPage says fit. Correcting the bound keeps LinesPerPage as the true count. The HasMorePages check probably compares LinesPrinted against the line count and still needs a look. A test should print text that spans pages, including a length that is an exact multiple of LinesPerPage, and confirm there are no duplicates and no blank trailing page.